When a tracked page's first chapter is already downloaded, the experiences appear straight after the on-page loading effect. The configuration's chapter-change spinner never shows. Every chapter change, including a downloaded one, should show the chapter-change indicator until the experiences appear, so users get the same feedback each time.

Today ChapterController.ChangeTo checks IsDownloaded(destination) and, if it is true, creates the experiences at once. That skips effectsCallbacks entirely, so the effect's download and decompress phases never run. Even on the download path, ChapterIsDoneDownloading is called on success. The tracking effect's coroutine also always yields a frame after each step. A state set during a step, such as moving on to the decompress phase, is only acted on a frame later, so the experiences can appear before the chapter change shows. I want to drop the early return so that every change runs the phases. I will call ChapterIsDoneDownloading only when a download fails, since the phases end the effect themselves. The coroutine should record the state it stepped and yield only if the state has not changed. A newly set phase then runs at once.

The test should pin down the order in AppScene.Log. AddSubscriber must come first, then RemoveSubscriber, and both must come before "Changed Chapter to: 0". The effect must still be gone once "Forest Friend" shows. I will rename the test to name all three phases.